The DT-format matrix tags its columns with its own CM_* parameter types, even for fields such as position, article, TN VED code, name, quantity, weights, invoice and contract data, and duty and VAT. Other grids and the column context menu identify the same fields by shared parameter types. As a result, this matrix does not line up with them: a menu that asks for a shared parameter finds no matching column here. The overlapping columns should be identified by the same parameters used elsewhere, and the column menu should build for this view without failing.

Right now the format-DT column builder tags almost every column with a matrix-specific parameter: CM_NUM, CM_CODE_INTERNAL, CM_UKTV, CM_NAME_OF_GOODS, CM_QUANTITY, CM_DT_GROSS_WEIGHT, CM_DT_NET_WEIGHT, CM_INVOICE_NUM, CM_CONTRACT_NUM, CM_MNN, and so on. GetColumn matches on the GridColumnTagObject's parameter and throws when nothing matches. So any menu or lookup written against the shared parameters (Position, Name, Netto, Brutto, QtyTransp, PackingView and the rest) cannot see these columns, even though they hold the same data.

I will retag each column that has a shared equivalent. Position, Article, TnvedCode, Name, ProductBrand, ProductModel, OriginCountry, InvoiceCostCurrency, QtyTranspUnit, QtyTransp and Cost replace the head of the list. DutySum, NDSRate and NDSSum go in the duty and VAT block. InvoiceNumber, InvoiceDate, G44ContractName, G44ContractDate, Manufacturer, PackCount and PackingView cover the document section. ContainerNumber goes in the TROFR block. DTGoodsNumeric, Procedure, ProcPrevDT, CustomsCost, Brutto, Netto, TnvedUnitQty, TnvedUnit and Sbor go in the declaration group that uses AddColumn. MnrAstana keeps the existing comma-separated caption. Columns with no shared counterpart stay on CM_* as they are, for example CM_GOODS_COST, CM_VAT_TOTAL, CM_ORIGIN_COUNTRY and the excise and marking groups. Column order does not change, and neither do the hidden-excise and gap comments.

The code offers another route: keep the CM_* tags and add a translation table between matrix and shared parameters wherever a lookup happens. I prefer retagging. A translation table would have to be consulted by every consumer of ParameterType, and it would drift out of step. Using one identity per field is simpler and matches what the other grids are moving to. For the same reason, the sibling grid is switching CustomsProcedureCode, OperationType_Code, ProductSku_Manufacturer, ProductSub_Qty and the write-off parameters to the shared names. The context menu is switching GoodsNumber, DescriptionOfGoods, PlacesCount, GoodsNetWeight and similar entries as well.

Even after retagging, a menu can list a parameter that a given view does not have. The context menu will therefore look the column up with FirstOrDefault instead of calling GetColumn. Where no column exists, it builds an entry with no column, which the chooser collapses. The GetColumn summary should stop claiming that menus depend on it throwing.

There are some edge cases. CM_COUNTRY_ORIGIN becomes OriginCountry while CM_ORIGIN_COUNTRY stays as a separate column, and I must not end up with two columns carrying the same shared tag. FirstOrDefault would silently pick the first one, and GetColumn would probably match only one. The same check applies to MnrAstana, Procedure and Manufacturer, which now appear in several grids but should each appear once per grid. More seriously, if CreateColumn or AddColumn derives the binding path or header from the parameter type, then the row model behind this matrix has to expose the fields that the shared parameters expect. That still needs a look before I trust the data to show up. Any saved layout or settings keyed by the old CM_* values would also stop matching, so that is worth checking. Whether the now-unused CM_* enum members can be deleted depends on other references that I still need to search for.

A test should build the format-DT grid and assert four things. Each retagged column carries the expected shared parameter. No parameter tag appears twice. The MnrAstana column keeps its caption. The column order is unchanged. Building the context menu against this grid should not throw. Entries for parameters the grid lacks should be collapsed, and entries for Position, Name, Netto, Brutto and PackingView should resolve to real columns.